In Game2Input.CalcPowerLevel, the body copies the owner reference into a local alias named `own` and then reads every owner setting through that alias. The alias adds nothing and makes the method harder to read next to the rest of the class, which uses `owner` directly. Please tidy the method so it refers to the owner directly. The power calculation must behave exactly as it does now.

CalcPowerLevel starts by assigning `owner` to a local `Game2 own`. It then uses that alias for everything it needs from the owner: it reads `subPowerLevel` and `subPowerRate` to set the fields of the same names, and it reads `addforceRate` to scale `inertia`. It calls `powerCurve.Evaluate` to reshape `level`, and it calls `SetDebugText` to show inertia, sub and level. The alias is never reassigned and is used only within this method. Replacing each use with `owner` therefore reads the same reference. I see no reason to keep the extra name, and removing it brings the method in line with direct `owner` access.

The change is mechanical. I drop the local declaration and swap `own` for `owner` at each use. The arithmetic, the clamp to `maximumPower`, the division into `level`, and the curve evaluation stay exactly as they are. One subtlety: if another thread or a callee such as `SetDebugText` could reassign `owner` partway through the method, the alias would have pinned the earlier value. That is probably not the case for a simple input helper, but it is worth a quick look at where `owner` is set. A regression test would feed fixed `addedforce`, `powerFactor` and owner rates into CalcPowerLevel. It would then assert that `powerLevel` and `level` are identical before and after the edit.